The task-data folder reader keeps an internal file list that nothing ever fills. So its read loop never does anything, and it always reports that nothing was read. Strip the reader down to what it really does, with callers seeing the same behaviour.

Today `TaskDataReader` holds a private `_files` list and exposes it through `Files`. `ReadFiles` walks that list, calls `Read` on each selected file, calls `summary.FinalizeSummary()` and returns whether anything was read. Nothing in the class ever adds to `_files`, so the loop never runs. The method always just finalises the summary and returns false. I could build something that fills the list, but no caller seems to need that. The nearby model types are being cut down to what is really used in the same spirit, so I'm removing the dead path instead.

The plan is to make `Files` a get-only property starting as an empty `IFile` array, and to make `ReadFiles` finalise the summary and return false directly. A short doc comment will say there is nothing to read. The result for callers should not change. The one open point is whether any caller casts `Files` to a mutable list and adds to it, which would now fail; that still needs a check. A test should show that `ReadFiles` still finalises the summary, returns false, and leaves `Files` empty.